After a reconnect, each incoming message and each connection-loss event gets handled several times over, because handlers pile up on the connection. Separately, a token renewal can report success when no token response came back, and it can leave a renewal flag stuck after an error. Messages and loss events should be handled once per connect. Renewal should report success only when a token actually arrives, and it should always clear its in-progress state.

At the point where the code moves to NncStatus.WaitForChallenge, it subscribes con_NnmReceived and con_NnmConnectionLoss to the connection's NnmReceived and NnmConnectionLoss events. If this path runs again on the same connection object, the subscriptions stack up. I think the simplest fix is to unsubscribe both handlers just before subscribing them. In C#, removing a delegate that was never added does nothing, so the first connect is fine. Later connects end up with exactly one subscription. A test should connect twice, raise NnmReceived once, and check that the handler ran once.

In UpdateToken, bSuccess is set to true unconditionally once the try block finishes. A null tokenResp therefore counts as success. I'll set it from tokenResp != null instead. Also, isTokenRenewal is reset only on the normal path, so an exception leaves it true. I'll reset it in the catch block as well. Tests should cover a null response, which should return false, and a thrown exception, which should leave isTokenRenewal false.